The space data line no longer builds against the current host add-in. Process groups from the page now come as lists of the host's renamed shape type, and the class seems to use running totals for logistic and production space that it never declares. The space line should compile again and compute the same values as before.

SpaceLine goes over page.ProcessesEx twice. Once it builds a VSMPath from the first supplier and the first shape of each group. Once it sums external and internal space usage per process, moving through the buffers. Both loops name the element type as VascoShape. The host now hands out groups of ZenmerexShape, so the loops must name that type. I keep the explicit type rather than switching to var, so the rest of this code stays in its current style and the cast to ProcessModel through vs.Model reads the same. The class also probably refers to totalSpaceLogistic and totalSpaceProduction without declaring them, so I add them as private doubles.

CostLine needs the same kind of fix: its buffer list type changes, and its two cumulated cost fields need declaring. Other spots in the plugin that use the old shape type still need a look. A test should build a small page with a supplier, a few process groups and buffers, then check that the space totals come out right. It should also check that nothing breaks when ProcessesEx is empty.